The left edge of the background frame draws wrong. Instead of a thin vertical strip running down between the top-left and bottom-left corners, it shows up as a wide, short horizontal bar. The left border should span the panel's height at the same thickness as the other edges.

The layout code places the left edge piece, LSprite, just below the top-left corner. It offsets it by LTSprite's height minus 10. Its scale has the axes swapped, though. The computed length (bgSprite's height minus the top-left and bottom-left corner heights, plus 20) goes into x, and the thickness of 5 goes into y. So the sprite stretches sideways across the panel instead of down its left side. BSprite, the bottom edge, is a horizontal piece, and it correctly puts its length in x and 5 in y. The left edge is probably a copy of that line that was never transposed.

The fix is to swap the first two components: 5 for x and the height-derived length for y. The position stays as it is. I should still check the matching right edge, since it may have the same mix-up. A check should confirm that LSprite's y scale fills the gap between the two left corners and that its x scale matches the bottom edge's thickness.